In HomePanelMessageBox.OnClosed_Message, the local variables are misnamed. The ReadUserMessageRequest is called "reader" and the web request that marks the message read is called "cleaner". Neither name says what the object is, which makes the method harder to follow. The names should describe the objects, and behaviour should not change.

When a message closes, OnClosed_Message builds a ReadUserMessageRequest from the current message's id and passes it to a TeldelixWebRequest<JsonResponse> aimed at "setMessageRead.php". Waiting indicator and user retry are off, and it sends with SendWebRequestNoWait. It then removes the message from UserProfile.currentUser.userMessages at _currentMessageIndex. The payload is held in "reader" and the outgoing call in "cleaner", which suggests the method reads or cleans something locally, and it does neither. I'll rename them to "request" and "webRequest" after their roles.

This is a rename of two locals, so each object's construction, the initializer values and the order of send-then-remove stay the same. Both names are local to the method, so nothing elsewhere in the file or project refers to them. I only need to check that "request" and "webRequest" don't shadow a field or parameter in this class. No new test is needed; any existing check that closing a message sends the read call and removes the entry should still pass unchanged.